When energy drops below a tenth of the maximum, the battle assist button hides, but it never comes back once energy recovers and there is no assist data. It should reappear and fade in as soon as the energy test passes again, so players can register for assist without leaving the battle.

Right now, when current energy is below m_MaxEnergyPoint / 10, the code deactivates the component's own gameObject. The recovery path in the Update branch checks that m_AssistData is empty, that gameObject is not activeSelf, and that energy is at or above the same integer-division threshold (for a max of 95, that means 9). Only then does it reactivate and fade in. Unity does not call Update on a MonoBehaviour whose GameObject is inactive. So once the object is hidden, that branch never runs, and the button stays hidden for good.

The fix is to keep this script's object active and toggle only m_AssistRoot's gameObject, both when hiding and when checking and showing. m_AssistRoot already drives the fade through its alpha, probably as a CanvasGroup, so it is the natural visual root. I still need to confirm it is a child of, or separate from, this script's object; if it were the same object, the bug would remain. Other places in the file that toggle gameObject for the same purpose still need a look. A test should drop energy below the threshold and check that the root is hidden while the script keeps updating. It should then raise energy to exactly the threshold with no assist data and check that the root reactivates and fades from 0.